When reading group structure entries, catalogue folders or catalogue items fails partway through, the exception is silently swallowed. A half-filled object comes back and the reader still reports success. Read errors should make the load report failure instead of passing on incomplete or corrupt catalogue data.

Each of the three read methods wraps its stream reads in a catch that does nothing. Execution then falls through to the normal ending. The group-structure reader sets GroupStructureWasSuccessfull to true, the folder reader sets CatalogueFolderWereSuccessfull to true, and the catalogue-item reader clears both flags as if it had finished. All three return the partly populated object. I want each catch to return null right away. In the first two readers the matching flag should be set to false. In the item reader I deliberately leave both flags untouched, because clearing them is what marks "all items read to the end". A failed read must not produce that signal.

Returning null also fits how the caller probably loops: it calls GetNextCatalogItem until it gets null. So an error stops the loop instead of inserting a bogus item. The catch is that the caller can no longer tell a clean end from a failure just by getting null. So the loading code should stop setting rt to true unconditionally and derive it from !_request.BeginGetCatalogItem(). I still need to check that BeginGetCatalogItem really reflects those flags.

A test should feed a truncated stream to each reader and check three things. The reader returns null. The success flags are false for groups and folders. The catalogue load returns false when it stops early and true only after a complete read.